Running the weighing till under Mono shows several faults. The amount due and the prompt label can come up blank. The exit and minimise buttons show no mark at all. The separator rules on the printed shift report land above the text they should sit under. Selecting an order row in code can leave the gift button's caption reflecting the wrong row. Separately, the shift handover can only be reached through the click path, which ends in message boxes, so automated selling tests cannot run it. All of this should work under Mono, and the handover should be testable.

The form's load code sets the user name and clears `lbErroMessage` and `lbAIRslt`, but leaves the label fonts as designed. With DPI scaling, `lbAmt` and `lbAIRslt` get smaller while their fonts stay the same size. Mono draws nothing in a label whose line is taller than the label, so the amount due and the prompt simply disappear. The fix is to measure and step each font down, one point at a time, until a sample line fits the label's `ClientSize.Height`. The sample is "请 付 款 0.00", which mixes Chinese characters and digits to cover both glyph heights. I stop at size 9 so the loop cannot shrink a font to nothing, accepting that a very small label may still clip. The on-screen keyboard's keys have the same problem and get a similar loop elsewhere. The exit and minimise buttons carry only a blank picture, so giving `btnMinimized` and `btnOut` the text "—" and "×" makes them visible.

The handover runs in one long handler, inside a try/finally that resets `OrderEditing`. It reads the shift by pay way via `GetNewShift`, reads the card top-up amounts and flows, and adds a cash row if one is missing. It then fills the `TDPosShift` rows and builds the `TDTranPay` handover row with sell way F. It calls `JiaoBan`, prints, clears ShiftNo, ShiftMan, ShiftJieLing and ShiftMinFlowNo, and resets `myBaseInfo`. Every failure goes straight to `MessageBox.Show`, which is why a test cannot drive it. I will move everything from `GetNewShift` through the reset into a public `CloseShift(shiftNo)` that returns `Rslt<string>`. Failures come back as biz errors carrying the same messages, including the "交班失败:" prefix. On success, `Data` holds the print error text, or "" when the report printed. The handler keeps its own check that shows the success box and appends `closeRslt.Data`.

One ordering detail matters here. `CloseShift` replaces `myBaseInfo` with a fresh `MyBaseInfo` after the shift keys are cleared. The handler therefore has to read `jieLingAmt` from ShiftJieLing before calling it, or the success message would show the float after it has been reset. `CloseShift` still reads its own copy for the rows and the printout.

On the shift report, the two ruled lines use `FenGeXian`. PrinterShift draws that rule as a line, but Mono's print graphics place text at 100/72 the scale of drawn lines. The rule ends up lines above its text, so fixing PrinterShift's geometry would be a deeper change. Instead I will print a rule of dashes as an ordinary text line, as the receipts already do. It goes after the "交班:" line and after the "差额:" line, with the flag dropped from both.

In the method that selects an order row by index, setting `CurrentCell` to the row's first cell is expected to raise `CurrentCellChanged`, which probably updates the gift caption. The grid has already made its first cell current before the row is selected, though. When the chosen row is that same row, no second event fires and the caption stays stale. Calling `gridOrderList_CurrentCellChanged` directly, after `orderFoodIndex` is set, makes the caption follow the selected row. An extra call in the normal case should be harmless, because the handler works from the current state.

Tests should check several things. After load, each label's measured sample line fits its height, or its font has reached the size-9 floor. `CloseShift` on an open shift returns success, leaves ShiftNo empty, and returns an empty `Data` when no printer is configured. A failed step returns its message without clearing the shift. The shift print lines contain the dash rule where the separators were. Selecting row 0 in code leaves the gift caption matching that row.